Several payment channels are only partly wired into the payment library's central dispatchers. WTZPay cannot be used to start a payment, query an order or process its notification callback. UnionPay B2B orders cannot be refunded or queried through the generic entry points. Orders paid by customer-scan QR or CMB cannot be queried there either. The B2B refund request also lacks the amount, original order id and transaction time. The C-scan-B QR request and query lack the query URL and bill number/date. All of these channels should work end to end through the shared pay, refund, query and callback paths.

The library routes everything through switch statements keyed on BankType, one each for pay, refund, query and callback. UnionPayB2B is handled in the pay and callback switches. WTZPay has an initializer, InitWTZPay, and helpers named WTZPay and WTZSch that I mean to reach from the switches; they appear in none of the dispatchers yet. CScanbB and CMBPay have their own query helpers, SchQR and CMBPay_sch, that I also want the query switch to call; the query dispatcher lacks cases for them. A caller passing any of these bank types falls through to whatever the default branch does, so the helper methods are effectively unreachable.

The fix is to add the missing cases in each dispatcher, mirroring the existing branches. Pay gets a WTZPay case that returns WTZPay(info). Refund gets a UnionPayB2B case that calls Union_RefoundB2B and stamps BankType on the result. Query gets cases for UnionPayB2B, WTZPay, CScanbB and CMBPay, each calling its helper and setting BankType. Callback gets a WTZPay case that builds the client through InitWTZPay and calls WTZPay_GetPost(context). I keep to the existing shape rather than something like a lookup table, because every other bank in these switches is written inline and a partial refactor would be harder to review.

Wiring alone is not enough where the requests are incomplete. The B2B refund object sets TxnType-style fields and OrderId but leaves out TxnAmt, OrigOrdId and TxnTime. A UnionPay refund probably needs those to identify the original transaction and amount, so I fill them from info.Je, info.OrigQryId and info.OrderTime. The CScanB init never sets QRUrl, so I assign BaseInfo.SchUri. The QR query object gains BillNo and BillDate from the order number and time.

Edge cases follow from these fields. info.Je.ToString() has to produce the format the gateway expects, which is often integer cents. I need to check what unit Je holds and whether its default formatting, which depends on culture, could add separators. OrigQryId may be empty when a caller never stored the original query id, and the refund will then fail at the gateway; that is acceptable but worth noting. Reusing OrderTime as both RequestTimeStamp and BillDate assumes the helper wants the same format in both. In the refund branch I set BankType after the call. That relies on Union_RefoundB2B returning a non-null CallBackInfo, and I should confirm it does.

Tests should call each public dispatcher with the newly covered BankType values. They should confirm the right helper is reached and that the returned CallBackInfo carries the matching BankType. They should also check that the B2B refund request contains the amount, original id and time, and that the QR request carries QRUrl, BillNo and BillDate.